The Outlook sign-in code is written against the old MSAL.NET preview API: it constructs the client application directly and acquires tokens through the older silent and interactive calls that take a UIParent. Newer MSAL versions no longer offer that surface, so the project cannot move onto the supported library. Sign-in should keep working as it does today on current MSAL: try cached accounts silently first, fall back to an interactive prompt, and allow sign-out to reset the client.

Right now OutlookAuth holds a static PublicClientApplication created with `new PublicClientApplication(CLIENT_ID)`. It calls `AcquireTokenSilentAsync(authScopes, null)` and catches MsalUiRequiredException. In that case it builds a `UIParent` and calls `AcquireTokenAsync`. The sign-out path swaps in a fresh instance the same way. Current MSAL replaces all of this with a builder and fluent request objects. I'll build the client with `PublicClientApplicationBuilder.Create(CLIENT_ID).Build()`, typed as IPublicClientApplication, in both the field initializer and the reset. Silent acquisition becomes `AcquireTokenSilent(...).ExecuteAsync()`. Interactive acquisition becomes `AcquireTokenInteractive(authScopes).ExecuteAsync()`, so UIParent goes away.

One detail is the null account. `AcquireTokenSilent` has overloads, so a bare null is ambiguous. I cast it to IAccount to keep today's behaviour of passing no account and letting MSAL throw MsalUiRequiredException, which drives the prompt. The existing catch blocks stay as they are. The package reference also has to move to the newer MSAL version. Other files that touch the old types probably need a look. Tests should confirm that a silent failure leads to the interactive prompt and that sign-out yields a fresh client.